The transfer correction detail screens show tri-state yes/no/unchanged audit attributes in BoolComboBox controls. Today each state converts between the combo box's selected index and BooleanTypeEnum on its own. The states need one shared, consistent way to read and show these values.

This file is a shared base in VTransferCorrection. It already has a Dispose pattern, and the detail states build on it. The personal-account and cash-transaction states fill many fields from audit objects, and some of those fields are tri-state booleans that BooleanTypeEnum models as Yes, No or Empty. BoolComboBox offers YES, NO and EMPTY index constants. If every state matched indices to the enum itself, the mapping would probably drift between states.

I'll add a public GetBooleanType and a matching SetBooleanType here so every state inherits the same mapping. Reading treats any index other than YES or NO as Empty. That covers -1 (nothing selected) and the EMPTY entry, so it never throws. Writing maps anything that is not Yes or No to EMPTY. Keeping the helpers in the base is better than extending BoolComboBox, because the enum belongs to the transfer wrapper domain. A test should round-trip all three values and check that index -1 reads back as Empty. After that, I still need to move the FillData and save code in the derived states over to these helpers.